When merging with the delete option, the tool removes the source PDFs before it saves the merged output. If saving fails, for example because the output path can't be written, the user loses the inputs and gets no merged file. Inputs should be deleted only after the output is successfully written.

Right now the merge loop adds every page to outPdf. If deletePdfs is set, it then deletes each file in pdfs, and only after that does it call outPdf.Save(args[0]) and Close. A comment in that spot already admits the ordering problem. Any exception from Save, such as a bad path or a permission error, happens after File.Delete has run, so the sources are gone for good. The fix is to move the Save and Close calls ahead of the deletion block and drop the comment. An exception from Save then propagates before anything is deleted. I considered wrapping Save in a try/catch, but the reordering alone is simpler and just as correct.

I'm adding a test to the existing test class. It runs with an output path that can't be saved, "/proc/out.pdf", and the lowercase "/d" flag, which probably still means delete. It asserts that the run throws and that both inputs survive. It then runs with a valid output and "/D" placed between the inputs. That run should produce widths 300 and 320, and both sources should be deleted.